The parameter-image validation in this accessory class repeats the marker byte 202 and the 254-byte size limit as bare literals. The same literals appear in several sibling device classes. The values should live in one named place so the checks read clearly and cannot drift apart.

CheckParameterStructure today accepts an image only if it is non-empty and its first byte is 202. GetParameterImageSizeUsed requires at least 4 bytes and the same 202 marker before it walks the blocks. If the computed size is above 254, it returns -2 instead of the size. Nothing explains either number, and the sibling classes (HSTOUCH2, HSTouchGD32_UART and another in this namespace) copy them. A later change to the marker or the limit could easily miss one copy.

I am swapping the literals for C_MAGICNUMBER and C_OVERALL_PARAMETER_IMAGE_SIZE. I also need to confirm that these constants are reachable from this class and hold 202 and 254, probably by inheritance from a shared base. If they do, behaviour stays identical. The check is still strict greater-than, so a size of exactly 254 passes. A short array or wrong marker still yields -1. A test should pin down those three cases: 254 accepted, 255 giving -2, and a bad marker giving -1.